The theming code in the UI helper describes its colour sets in terms of "seats": seat order, seat chips, a seat signing in. The game actually themes by team, and the theme is set when a favourite team is chosen, so the comments mislead anyone reading them. Two local names, `siren` and `property`, say nothing about what they hold. The reset path also hard-codes the default mast block colour instead of using the named default that the other colours use. Make the wording, names and defaults consistent so the code reads correctly, with no visible change in behaviour.

`ApplyTheme` takes a team index. It either restores every themed colour to its default, for -1 or any index outside `Themes`, or it loads the mast, text, block and accent from `Themes[team]`. It then derives Face, BevelLight, BevelShade, Paper and PaperDark by lerping the mast toward white, black or the default paper. For team 1 a multiplier of 1.45 is applied, and afterwards all five derived colours are overwritten with fixed lavenders. The comments around this code, and around `Themes`, `TeamColours`, `ThemeTeam`, `TeamChip` and `MastShade`, all talk about "seats". The identifiers already say "team", so the comments and the names disagree. The comment above the themed colours says they are repainted "when a seat signs in". That is not how the theme is chosen. It is set when a favourite team is picked.

The main work is rewording those comments so each "seat" becomes "team". It is a plain swap. The meaning of each comment stays the same: team order, the second team getting the lavenders, the yellow team with its dark mast text in `MastShade`. I also want to fix the one comment that describes the trigger, so it says a favourite team being set, not a sign-in.

Two local names get renamed. The team-1 multiplier is called `siren`. It scales how far Face, BevelLight, Paper and PaperDark move, and Paper uses it squared, so `strength` describes it. In `Text`, the material chosen between `font.Heavy` and `font.Material` is stored in a variable named `property`. Naming it `material` matches what it holds and the property it is assigned to. Both renames stay inside their own scope. The conditions and arithmetic are unchanged: the `size < HeavyBelow` check, the null checks, the 0.42, 0.12, 0.06 and 0.22 factors, and the squared use in Paper.

In the reset branch, every colour except two comes from a named default. MastBlock is set from the literal "C0C0C0", and BevelShade from "808080". I want MastBlock to use `DefaultBlock`, which probably already holds the default mast block colour alongside `DefaultMast` and the others. That way a change to the default is made in one place. I still need to check that its value really is C0C0C0. If it differs, this turns into a visible change to the un-themed look rather than a tidy-up. I am leaving BevelShade's "808080" alone here. It matches the field's initial value, but I don't want to widen this change.

One thing to watch: the reset branch and the field initialisers should agree, so that calling `ApplyTheme(-1)` brings back exactly the startup look. I also need to check that `MastBlock`'s initialiser uses the same default. If it doesn't, the reset and the startup state would differ. The guard itself still treats both negative indices and indices at or past `Themes.Length` as a reset, and that does not change.

For tests, the useful check is that behaviour is identical. After `ApplyTheme(-1)`, and after an index equal to `Themes.Length`, every themed colour should equal its default, with MastBlock matching its startup value. For team 1, the five lavenders should still win over the blended values. For another team, such as 0, Face should still sit 58% of the way from the mast to white, and BevelShade 30% toward black. For `Text`, the heavy material should still be used below `HeavyBelow` when one exists, and the regular material otherwise.